Under Mono on Linux, choosing Online Help from the main window's menu does not open the help page in the browser. Instead the program fails on that click. Users should get the Blotto help page in their desktop's browser, and the program should keep running afterwards. Exit should still close the main window as before.

Today mnu_onine_help_Click passes the bare help URL to Process.Start and expects the shell to open it. On Windows that works. Mono since 6.6 no longer forwards a URL to the desktop's opener, so the call throws a Win32Exception. Nothing catches it, so the click takes the program down instead of opening the page. I'll keep the existing call as the first attempt, so Windows behaviour doesn't change. I'll catch only Win32Exception and in that case start xdg-open with the same URL. I'm not checking the platform up front, because the failure itself tells me the plain call didn't work. A broader catch would also hide unrelated errors. If xdg-open is missing, the second call can still throw, and this handler doesn't deal with that.

The test needs to show that the URL really reaches a browser without opening a real one. xdg-open respects the BROWSER variable, so the test points it at a small shell script. The script writes its argument to a temp file, first as a .part file and then renamed, so the poll never reads a half-written file. The test clicks the menu item and polls for up to ten seconds. It then asserts that the exact help URL arrived and that the main window is still visible. I'll also add a small test that ExitItem hides the window.